The settings button on the city HUD does nothing, so players have no way to turn music or sound effects on or off, reach the support FAQs, or see the Google Play sign-in. They need a settings dialog that opens from that button. It should show the current music and SFX state, offer support, and close cleanly. Above all, a player who switches music off should still find it off after restarting the game.

CityUIController handles the world, shop and debug buttons from CitySignals.fromUI, but nothing listens for settingsButtonPressedSignal, so a tap on settings goes nowhere. I plan to subscribe to that signal in OnPostConstruct, unsubscribe in OnDeconstruct, and open the dialog through ShowModalDialogCommand, the same way the other modal flows work. The dialog reads its toggle states from IAudioEngine.IsMusicOn and IsSfxOn. Changes go straight back through ToggleMusicVolume and ToggleSfxVolume, so the audio engine stays the one owner of persistence and the dialog keeps no copy of its own. The support button calls the Helpshift FAQ, and the Google Play button stays hidden unless the feature flag turns it on.

The current J5 test writes PlayerPrefs.json by hand and checks that the values survive. That skips the real user path. I'll rewrite it to drive the UI: open settings, turn music off, tap support, close, and quit. It then checks that the FAQ appears after the dialog loads, and that the prefs file holds Music at 0. A second run reopens settings and shows music off and SFX still on. The test should also keep asserting that "Audio Group State not found" never appears.